On Mono, clicking Abort in the exception dialog doesn't abort. The click reports the close as a user close, and the form-closing handler overwrites the chosen result with Ignore, so the user's answer is lost. The Abort and Ignore buttons are also slightly too short. Clicking each button should return its own result.

OnFormClosing remaps the result whenever CloseReason is UserClosing. It sets Ignore, or OK for the OK-only variant, so a close from the title bar or Alt+F4 gets a sensible answer. The comment assumes that closes caused by setting DialogResult come through with a different reason. Mono reports them as UserClosing too, so a button's result is overwritten. I'll keep the reason check and also require the current DialogResult to be None or Cancel before remapping. I include Cancel because btnIgnore's DialogResult is Cancel and because a title-bar close probably leaves Cancel. Abort then survives, and Ignore still maps to Ignore. I'll also make btnAbort and btnIgnore taller, from 31 to 45.

The existing test sets dialog.DialogResult directly, so it never goes through a button. I'll change it to click btnIgnore with PerformClick and then click btnAbort. It should assert that AppExceptionHandler.ShowException with ExceptionDialogButtons.AbortIgnore returns DialogResult.Abort, and still check the shown message text.